In battle, tapping a unit whose info panel is already showing leaves the panel stale: its HP and status effects stay as they were when it was first shown, even after it has taken damage or gained effects. The status bar also shows no effect names or turn counts, and pressing it does nothing. Tapping a unit should always show its current HP and effects, and pressing the status bar should open the status effects help.

Right now the BattleFlowTests battle test opens the status effects help by calling SetActive(true) on the popup directly, so nothing checks that a player can actually reach it. Retargeting a unit calls teamPanel.Select(target), and TeamPanel probably skips the work when that unit is already shown, so a second tap shows old HP and effects. DMStatusBar only stores its battle character and tracks potential cleanse, and builds no entries at all. My plan is to null out teamPanel.battleCharacter before Select, which forces a full refresh without changing how TeamPanel behaves elsewhere. DMStatusBar will rebuild one Text entry per visible effect, showing the tooltip title and the turns left unless the effect is permanent. It also gets a press handler that opens the help popup at full alpha, because closing the popup fades it out. The scene setup needs to create the bar as a Button and wire it to the popup.

The test should wait for a later PLAYER_SKILL_SELECTION and then tap the same unit again. It should assert that the HP text equals the ceiling of current hp minus LOW_PRECISION_EPSILON, and that hp is below maxHP. It should also assert that the bar's texts match the visible effects exactly. Finally, pressing BattleUI/TeamPanel/StatusBar should open the help popup.